On the taxpayer address step, the Powiat, Gmina, Miejscowość and Ulica fields are plain text boxes. After a user enters a postal code such as 59-700 (Bolesławiec), the app does not suggest anything for these fields, so every street and locality has to be typed from memory. The fields should offer the names that belong to the entered postal code, for example the streets JELENIOGÓRSKA and RYNEK. A value that is not in the list must still be accepted and kept exactly as typed.

Right now `TaxPayerExtended` builds Powiat, Gmina, Miejscowosc and Ulica with `AnswerType.Text`. Their visibility conditions depend on `Rodzaj == Rodzaj.Melsarel` and `AdresMelsarela`, and for Powiat and Gmina also on `IsPoland`. A plain text answer has no place to put options, so the lists a postal code could supply never reach the form. The fields next to them use the existing kinds: Wojewodztwo is a `DropDown` with `_wojewodztwaOptions`, and KodPocztowy, NrDomu and NrLokalu stay as `Text`.

A `DropDown`, or a `ComboBox`, which `FieldMapper` maps to a dropdown select, is the wrong fit. A street the postal-code data does not know must still be accepted, and a strict select would reject it. So I'm adding a new `AnswerType.TextBox` at the end of the enum. `FieldMapper` will map it to `Choice(FieldType.TextWithSelect, answerOptions)`, which gives free text with suggestions. I only change the answer type of these four fields and leave their visibility conditions as they are. Whatever fills `answerOptions` from the postal code lives in other files and probably still needs a look to confirm it passes the options through. When there are no options, `Choice` is called with null, and I need to check that it handles that.

The tests should pin down three things. Entering 59-700 with Polska selected renders Ulica as a select offering JELENIOGÓRSKA | RYNEK. Typing NOWA is kept as the value. The existing foreign-address case, Niemcy with D-10115 and 12A, keeps its letters. I'll move the navigation to the taxpayer step into a shared helper so both tests can use it.